When an employee at a terminal has more than 50 cash checkout attempts, the recovery listing returns the oldest 50 and drops the newest. Recent attempts, the ones most likely to need recovery or completion, then disappear. The listing should surface the most recent attempts.

The recovery query in SqliteCashCheckoutAttemptStore filters CashCheckoutAttempts by store, terminal and employee. It orders by PreparedAtUtc ascending, then applies Take(50). Once the history passes 50 rows, the cap keeps the oldest attempts. A checkout that was just prepared, such as a draft waiting to be completed, never reaches the recovery list. The filter and the cap are fine. Only the direction of the sort is wrong, so I am switching it to OrderByDescending, which makes the 50 kept rows the newest ones.

The rest of the method builds requestIds from the records and continues from there. I should check whether anything downstream depends on the records arriving oldest-first. A test should prepare 50 older attempts, then the draft being completed and a waiting draft. It should assert that the completed sale and the waiting attempt are still found through recovery, not hidden behind the older rows.